The code that decides starting and maximum lives checks the game mode against a bare 0, once when a new game starts and once when a saved game loads, and the two checks are written differently. Both should plainly say "easy mode gets 10 lives, any other mode gets 5", so they stay correct and readable if the mode list changes. The same load routine also has a needlessly verbose boolean test that should be simplified.

In AwakeGame, nowLife is set to 10 when GameControl.gameMode == 0 and to 5 otherwise, and maxLifeCount copies it. In the load path, maxLifeCount is set with (int) GameControl.gameMode==0?10:5. The cast binds to gameMode before the comparison, so that probably works too, but it reads as if the whole ternary is being cast. Both checks rest on the assumption that the easy mode is the enum's zero value. I'll compare against GameControl.GameMode.easy by name in both places. That removes the magic number, keeps the two paths identical, and still holds if the enum is reordered. I need to confirm in the enum definition that easy really is the zero member. Otherwise this quietly changes which mode gets 10 lives, including for saves that store the mode as an integer in subStr[5].

While in the load routine, I'll reduce subStr[4] == "1" ? true : false to the comparison alone. The behaviour is the same. A test should check that a new easy game and a loaded easy save both give 10 lives and a maximum of 10. It should also check that every other mode gives 5 on both paths, and that isDuringLevel is true only when the saved field is "1".